The trade, storage and world test classes each repeat the same setup: a scripted server end and a game scene wired to the client, torn down afterwards. That setup belongs in one place, so new scene tests can reuse it and the copies cannot drift.

TradeWindowTests, like StorageWindowTests and WorldTests, holds its own _client, _listener, _server and _scene fields. Its constructor resets the fixture, listens with ServerEnd.Listen, connects a TcpClient to the chosen port, accepts the server side, installs a GConnection on the Envir, and makes a new GameScene the DXManager scene. Dispose stops the listener, resets the client and disposes the server socket. The three classes carry this same code word for word. I'm putting it in an abstract base class next to ServerEnd, with the fields protected so the test bodies keep using the same names unchanged. WorldTests still does its extra StartInformation and object setup in its own constructor after the base one runs.

A shared fixture type would fit xUnit less well here. These classes sit in the "Client" collection with StartClientFixture, and each test needs a fresh connection and scene, so per-instance setup in a base constructor is the right lifetime. Dispose keeps the same order as before. Once TradeWindowTests no longer opens a socket itself, it no longer needs its System.Net.Sockets using. The existing tests should pass unchanged, and that is how I'll check it.